The notification-sending and presence-deleting service methods accept a token but never use it, so any caller can send notifications or delete any user's presences. Sending should require a valid token, and deletion should only touch the caller's own presences.

Right now SendNotification passes the notification and includeOwner straight to the notifications controller, and the presence delete passes guidsUserPresences straight to DeleteUserPresences. In both, guidToken is never read. I'll resolve the caller with Tokens.GetUserGuidByToken and do nothing when it comes back empty. In that case r stays a freshly constructed CResult. I still need to check what a default CResult tells the client, because it may look like success.

For deletion, an identity check alone isn't enough. I'll fetch the caller's presences with GetUserPresences(userGuid), treating null as empty, and pass DeleteUserPresences only the requested guids that belong to the caller. Foreign or unknown guids are then silently dropped rather than rejected. A null guidUserPresences array skips the call. This uses Select, Where and ToList, so System.Linq has to be in scope. Tests should cover: an invalid token with no send or delete, a mix of own and foreign guids where only own ones are deleted, and a null array.